The library's classes for qualified elements have misleading names. RouteResponse, RouteRequest, RootRequest, MultiChannelSelector and ChannelSelector do not describe Ember+ qualified parameters, nodes, matrices or their contents. The wanted outcome is names that match the Ember+ concepts, with the test app kept compiling against them, so the code can be read and maintained.

In the test app, the root-collection conversion checks whether each child is a RouteResponse. If so, it builds a GlowQualifiedParameter whose value comes from ToData, which reads Slot3 of the child's MultiChannelSelector contents. The library is renaming these types. RouteResponse becomes QualifiedParameterElement, MultiChannelSelector becomes ParameterContents, RouteRequest becomes QualifiedNodeElement and RootRequest becomes QualifiedMatrixElement. The encoder methods are renamed to match. The old names no longer exist, so this file has to follow.

This is a pure rename and behaviour should stay the same. The type check, the cast and ToData's parameter type switch to the new names. The doc comment says "contents" instead of "selector". I leave the parameter name and the Slot3 and IntegerValue logic alone. The QualifiedFunction branch is untouched. Other callers in the project probably still need a look for the old names. A test should pin down that a qualified parameter still converts to a GlowQualifiedParameter carrying its Slot3 value.